On systems without WPF, such as Mono, opening the report options dialog fails. Assigning its view throws a FileNotFoundException when the WPF hosting assemblies cannot be loaded, so the report cannot run at all there. The wanted behaviour: the dialog still opens, says it cannot show the options on this system, and lets the user either run the report with their saved options or cancel.

Today the window's View setter stores the OptionsView and calls showView straight away. showView is marked NoInlining, probably so that the WPF types stay out of the setter, and it builds the ElementHost. Where WPF is absent, loading that host throws FileNotFoundException, the exception leaves the setter, and the caller never gets a usable dialog. Checking the platform up front would guess. Catching that exact exception at the one place it is raised tests what actually matters, so I catch it there and record that the view is missing.

The view model is set apart from the view, and it holds the user's saved options. So in OnLoad, after base.OnLoad, I ask with an OK/Cancel message box owned by the window, titled with its Text, whether to run with the saved options. Then I run the view model's OkClickedCommand or CancelClickedCommand. The dialog ends exactly as the real buttons would, including saving on OK, and I add no separate close path. This depends on viewModel being assigned before the window loads, which the callers still need a look for. A test on Mono should confirm that both answers give the same DialogResult as the normal buttons.